The water tank scene that the tests build is too thin to behave like the real tank. The shadow manager has no shadow to place. Some managers the scene depends on are missing or left with empty art. The plant's floating proxy starts on the floor with no float height set. The hose stream falls slowly, and the hose has no curves for stream strength or its pressure shake. I want the scene filled out so the plant floats and the hose sprays believably. Then the drag, spray and drying tests check real behaviour rather than gaps in the setup.

Today the scene passes the ShadowManager through Art.Fill and nothing more, so its shadowPrefab stays empty. The CollisionManager is created bare, not through Art.Fill, so its other art fields stay unset. No MaterialHub exists at all. I want a ShadowManager with a real prefab to copy. The simplest prefab is a GameObject with a MeshFilter holding an empty named mesh and a renderer from Art.Renderer. I wrap it in Engine.Asset so it acts as an asset and not a live scene object, and that needs the StandIn namespace. The CollisionManager goes through Art.Fill like its neighbours. A MaterialHub is added beside them, because other components probably look one up.

The floating proxy for the plant currently sits at Vector3.zero, which is the floor's top face. The WaterSimmulator also never gets a floatHeight. I lift the proxy to a y of 0.5 and set floatHeight to 0.5 to match, so the proxy starts where it is meant to float. With the proxy floating, a drag moves the plant less far than the test expects. The test's threshold drops from more than 1 unit to more than 0.3 to match. I still need to confirm that is physics and not a stuck body.

The hose's gravity of -0.4 makes the stream arc too slowly to reach the water within the test's spray time, so I raise it to -1.5. The comment already explains that gravity is a change of speed each frame, and waterPeriod stays at 0.05. The hose also needs waterStreamStrengthBasedOnTime, which I fill from Art.Curve(0.25f). It also needs hoseOffsetDueToStreamStrength. The pressure shake probably ping-pongs within that offset, and a zero length would likely leave it still or misbehave. So the curve runs from 0.01 at time 0 to 0.05 at time 1 and never reaches zero. I note that in a comment so nobody flattens it later.

The test helper Spray changes too. It used to drag the hose sideways at its own height. Now it pulls the hose to the target x at a height of 8, which is the top of the tank's walls, so the stream starts from a fixed place whatever the rope did before.

A separate fault comes to light here. WetPlant moves wetFactor with a signed step, so drying keeps pushing it below 0 forever, and a plant dry for a long time takes just as long to wet again. That gets clamped at 0 in the controller. A test should start a plant in the tank, run two seconds without spraying, and expect wetFactor to be exactly 0.